Head tracking in the flying camera is far too strong or too weak depending on the setup. Today the tracker's per-frame deltas drive rotation and strafing at a fixed scale, while mouse movement is scaled by a configurable sensitivity. Tracker motion should be adjustable the same way, so users can tune how much head movement turns and moves the camera.

In this Update, the mouse contribution to rotationInput is multiplied by mMouseSensitivity. The TrackIR relative state (yaw, pitch and X, Y, Z) goes into rotationInput and strafeInput unscaled. Because these are per-frame deltas, holding the head still contributes nothing. Any movement, though, is applied at whatever magnitude the tracker reports, and there is no knob to tame or amplify it. I want tracker input to follow the same pattern as the mouse. I'll multiply each of the five tracker terms by a single mTrackIRSensitivity, applied before the rotation-rate and elapsed-time scaling that follows.

One factor covers both rotation and translation. Separate factors would be more flexible, but a single value mirrors the mouse handling and keeps the surface small. The field needs a declaration, a default, and probably a property. I'll pick a default of 1 so existing behaviour is preserved. I still need to check whether the mouse default is exposed the same way. A test should pin down that the tracker's contribution scales linearly with the sensitivity, that a zero delta stays zero, and that a sensitivity of 1 matches today's output.